Two fixes are wanted. Sharing a screenshot leaks a Texture2D every time, so memory grows with repeated use. Opening the web view throws a null reference when no "MainMenuRoot" object is in the scene, and that breaks the web view outside the main menu.

The screenshot path in BratavanSDK creates mTexture, reads the screen pixels into it, applies them, encodes the result with EncodeToJPG and writes the bytes to disk. Nothing destroys the texture afterwards. Unity textures are native objects that the garbage collector does not free reliably, so each share leaves a texture behind. After encoding I have the byte array and no longer need the texture, so I call Destroy(mTexture) right after EncodeToJPG and before File.WriteAllBytes. A test should take several screenshots and check that the count of live Texture2D objects stays flat.

In WebViewService, the code looks up GameObject.Find("MainMenuRoot") and reparents webViewGo to it without checking the result. If the web view opens from a scene that lacks that root, this throws. I wrap the parent, scale and position setup in a null check, the same guard used for the message box in Main. Without the root, the object keeps its own transform. That is probably fine but still worth checking on screen. A test should open the web view in a scene without MainMenuRoot and confirm that no exception is thrown and that GetComponent<WebViewService> still runs.